Today only the ranked 1v1 queue can be joined from the mod. The 2v2, one-against-two and FFA queues have polling and status but no way for a player to enter them. The new queue menu needs a Join for every queue, and each Join has to report whether the join actually went out so the menu row shows the right state. Every queue must follow the same data-consent rule ranked follows. Joining a fresh FFA queue should let go of the previous lobby's hold. A 2v2 or 1v2 poll for a player whose seat is held should offer that seat back.

ToggleRanked holds the only queue-entry logic. It refuses to turn on without Plugin.DataConsentGranted and logs a message that names "ranked". It sets Ranked.Polling and Ranked.NextPollAt, logs on/off, and posts join or leave durably to Ranked.Path. It returns nothing. The Team, Ovt and Ffa queue objects already exist and are polled, and FFA, OVT and team each have their own leave calls. What is missing is a join for those three, and a result the menu can read.

I'll pull the body out into a private Enter(Queue q, string steamId, bool enabled). It takes its log text from q.Mode and returns the effective enabled value. ToggleRanked then becomes a thin wrapper around it. TeamJoinQueue and OvtJoinQueue call it with true and return the bool. I could copy the consent check into three new methods instead, but that invites drift. A single helper keeps the consent gate identical everywhere, which is the main requirement. Leaves keep going through the existing per-mode calls, since those may carry mode-specific arguments such as the FFA reason. The Enter(false) path is still the ranked leave route. The return value matters because consent can silently flip a join to off. The menu's SetRanked compares IsQueuePolling, but the other rows just use what Join returns.

FFA has one extra step. After a successful join, FfaReadmit.Abandon(null, all: true) drops every readmission claim from the previous lobby, so that a later lobby's leave can be offered its seat again. I only do this when the join really went out. A join refused for lack of consent should not throw away a pending readmission.

In the poll handler I add a branch for Team and Ovt answers. If TeamHoldReturn.OfferFromPoll(body) reports it handled the body, I return early. That way a held-seat offer is not also treated as a fresh "matched" room. The behaviour of TeamHoldReturn needs a look to confirm it returns false for ordinary bodies.

Tests should pin down several things. Each join returns false, leaves polling off and posts to /leave when consent is missing. With consent it posts to the right mode's /join. A refused FFA join leaves the readmission state alone. A team poll with a held seat does not go on to the matched-room path. The example harness's team run, with three other queuers, should exercise the 2v2 join end to end.